A transmission that completes successfully still comes back from the API with status AUTH_ERR. The transmitter's end-of-transmission text, or an empty result, currently counts as a failure. Callers need an OK status for these cases, so that real authentication and validation errors can be told apart from success.

Right now any non-empty `ret` is an error. If it starts with "ERREUR" (case-insensitive) it becomes VALID_ERR, and anything else becomes AUTH_ERR with the text as the message. When the transmitter returns its normal completion text, `Resources.transmit_OK`, that text falls into the AUTH_ERR branch. Even an empty or null result ends in AUTH_ERR with the message "Aucune erreur", which contradicts itself. So there is no path at all that reports success.

I'll leave the "ERREUR" check alone. I'll make the non-empty branch skip the case where `ret` equals `Resources.transmit_OK`, and change the final fallthrough to return Status "OK" with the same "Aucune erreur" message. The comparison is exact, so if the completion text could differ in case or have surrounding whitespace it would still be reported as AUTH_ERR. I should probably check what the transmitter actually returns. Tests should pin down four cases: the `transmit_OK` text gives OK, empty or null gives OK, text starting with "erreur" in lowercase gives VALID_ERR, and any other text gives AUTH_ERR with that text as the message.